The gem synthesis screen still uses the old app access paths to reach the item data system and to open and close frames. The rest of the UI is moving to the newer single entry point. This screen should match, so that the old accessors can eventually be retired.

The gem synthesis frame goes through App.ins.gameMain.GetDataSys with DataDefine.DATA_ITEM to rebuild the bag list when it activates. On close it goes through App.ins.uiMgr with FrameID.GEM_SYN_UI and FrameID.BAG_UI. Other frames, such as the formation name, friends and equip inlay screens, are switching to App.Instance. Through it they use DataSysMgr with DataSysID values and GUIFrameMgr with GUIFrameID values. This frame needs to follow the same pattern, or it keeps the legacy accessors alive. I could keep a thin shim over the old names, but calling the new entry points directly is simpler and matches the neighbouring frames.

The behaviour stays the same. Activating still rebuilds the bag list and resets selectedGemId to 0. Closing still deactivates this frame with false and then reactivates the bag screen. I still need to confirm that DataSysID.Item, GUIFrameID.GemSynthesis and GUIFrameID.Bag map to the same underlying ids as the old constants. If they don't, the cast to DataSysItem could yield null, or the wrong frame could open. A quick check should open the screen, verify the bag refreshes, then close it and confirm the bag screen returns.